In the rightward tree layout's LayoutNodeAndSubnodes, the running child coordinates are named num and num2. That hides which is the children's X column and which is the advancing Y cursor. The sibling layout routines are being tidied the same way. This one should use names that say what each value means, so the placement logic reads clearly and is easier to maintain. The layout behaviour must stay exactly as it is.

Today LayoutNodeAndSubnodes first checks that a node has children and is not folded. It then takes the centre of the node's rectangle. The first local, num, is set to the node's right edge plus LayoutPosiUtil.Gap. The second, num2, is set to the centre Y minus half of SubNeedsSize.Height. With a single child, num2 is reset so that child is centred on the parent's centre line. With several children, each child is placed at num2 plus half the slack between its TotalNeedsSize.Height and its own Height. After that, num2 moves down by the child's full TotalNeedsSize.Height. So num is the fixed X column for the children and num2 is a Y cursor, but the names say neither.

I'll rename num to childX and num2 to childY everywhere they appear in this method, and change nothing else. I'm deliberately not restructuring the code, for example by dropping the zero initialisers or folding the single-child branch into the loop. The aim is readability with identical arithmetic, including the integer division and the order of assignments. Keeping the scope this narrow makes the edit easy to check. The other layout files get the same renaming: in the bidirectional layout num and num2 become childX and childY, and in another layout node2 becomes childNode. That keeps the naming consistent across layouts.

Since behaviour must not change, a useful test places a known tree and compares the positions before and after the rename. The tree should include a single-child parent, a multi-child parent with subtrees of different heights, and a folded node whose children must not be laid out.